The navigation tests still run against a menu the tests assemble themselves: a made-up screen behind the licence condition, wired in before the world is built, plus lookups scattered through a private helper. The main scene now holds the real game screen, toolkit and tutorial, and the BasicUI screen itself sits behind the licence gate. The tests should exercise that real flow: a round does not start while the gate is closed, the investment shop and start story hold the clock, and the round stats show per-KPI rows. Shared menu helpers should live where other test files can reuse them.

Today this file opens with a static Menu class. A ModuleInitializer builds an inactive "Gated Screen" with its own GTScreenDefinition and a GTNavigationBoolCondition. Menu.Join later points that condition at ScenarioSelectorUI.I.licenceActive, adds the start screen as an incoming screen and activates it. The tests reach the starter, the BasicUI screen, the difficulty overlay and the round stats through Menu properties, half of which use Resources.FindObjectsOfTypeAll. AtTheMenu is a private helper here. The round test assumes that choosing "Moeilijk" goes straight to the BasicUI screen and runs until the round ends.

That picture no longer holds. Program.BuildWorld now builds the game screen, the toolkit objects and the tutorial into the main scene. As I understand it, the BasicUI screen carries the licence condition itself. With the gate closed, clicking a difficulty leaves us on the selector, so the old round test would now wait and time out. A hand-made gated screen only duplicates what the scene already has. The GameUI helper in the other test file is going away for the same reason, so both files should lean on shared helpers in World. World gains Find, Overlay by definition name, BasicUIScreen, AtTheMenu and StartRound. FramesUntil now reads through any story that opens, and AtTheMenu first waits for a story to close. I delete Menu and keep only thin local aliases for AtTheMenu, the difficulty overlay, the difficulty selector and the RoundStats overlay, so the tests still read tidily.

I could keep the fake gated screen for the trigger test, but a test against the real gated screen says more. GTNavigationEventTrigger now targets World.BasicUIScreen. The existing assertions carry over unchanged: licenceActive is false, onPossible never fires, and navigation returns BLOCKED.

The round test gains a negative step first. With the gate closed, it clicks "Moeilijk", runs ten frames and asserts we are still on the selector. Then it opens the gate for the one move that starts the round and closes it again right after the screen change. Leaving it open would leak into the trigger test, which asserts the variable is false. The tutorial test needs the same open-then-close bracket around StartTutorial. Order between tests is not fixed, so each test must restore the variable itself.

Once the round starts, the investment shop overlay is open and GameClock.I.IsPaused is true. I escape any popups and close the shop. After two frames the story overlay should be open and the clock still paused. From there World.FramesUntil reads the story onward while the timescale-20 run waits for RoundEnded. That reading is also why FramesUntil changes for everyone, not just here.

For the stats I keep the notFinished check and add one real row. The row for KPI.StaffCost should show the localized KPI name in its first field and a value starting with "€" in its second. That pins both the label localization and the currency format without tying the test to a number. The escape test only swaps in the local overlay alias. Its behaviour stays the same: popup, then the other popup, then the overlay, then pass-through.